In the wcm02k1 screen, which lists a user's branches, a branch the user has no link to appears with the tick and the entry flag of the branch listed just before it. If branch 1 is linked with entry flag "S" and branch 2 has no link, branch 2 shows a tick and "S" as though it were linked. Each row should show only its own link: no tick and an empty entry flag when no link exists. Without that, users cannot trust which branches are really assigned.

The grid in wcm02k1 walks the company's branches in CMFil and, for each one, looks up the user's link in CMUsF to fill the selection tick (getVSel) and the entry flag (getVCMUsuEntPrg). The symptom is that a branch with no CMUsF row shows the previous row's values. That suggests the variables behind those columns are set only when the lookup finds a row and are never reset when it does not, so they carry over from the row before. I still need to check the actual load routine to confirm where the values are assigned.

The fix I prefer is to clear the tick and the entry flag at the start of each row, or in the not-found branch of the lookup, so the row starts empty and a missing link stays empty. Clearing once before the whole loop would not help, because the values would still carry over from one row to the next. The edge case that matters is a linked branch followed by an unlinked one, because that is exactly where the old value leaks. A branch linked with a blank flag should also end up blank and not inherit anything.

The test sets up company 1370 with branches 1 and 2, links user USU1370 only to branch 1 with flag "S", then opens wcm02k1, executes it with company 1370, branch 1 and that user, and reads each grid row as code, tick and flag. It expects "1:S/S;2:/;". It cleans CMUsF and CMFil for that company both before and after the run so it stays independent of other tests.